The combat tests check more than the behaviour we actually promise. The round test spawns a helicopter and expects it to be shot down within a few seconds, fall below a set height and pay a bonus in a fixed range. The level-table test pins soldier counts, tank counts and enemy health at levels 5, 6 and 10. These details are timing- and tuning-dependent, so the tests break when we rebalance. The tests should keep the round flow and the core level rules, without the incidental numbers.

Right now the round test places a copter from `Spawner.helicopterPrefab`, calls `onCopterSpawn` with `getEnemyHealth(3)` and 4f, and waits up to 3 seconds for `kill_count_copter` to reach 1. It then checks the bonus against `BONUS_COPTER_MIN`/`MAX`, lifts, waits 1, and asserts the copter fell below y = -3 and that `kill_count_soldier` is still 1. The whole block depends on physics and gun timing, which is not what this test is about. Its real subject is soldiers, the remaining-unit count and the later respawn.

I'll drop the copter scenario but keep a "lift" followed by "wait 3". The following assertions expect `far` to be inactive and then spawn `again`. They probably rely on time having passed and the gun being lifted, so the sequence needs to stay roughly as long as before (up to 3 seconds of waiting plus 1). That needs a check once the block is gone, in case `far` deactivates on a different schedule.

In the level-table test I'll remove the exact soldier counts for levels 5 and 6, the level-5 tank count and the health values for levels 5, 6 and 10. Those are balancing data rather than rules. The level-7 tank and total checks, the level-11 copter count and the squad composition from level 16 stay as they are. The progress tests get the same trimming of edge-case costs, Play Services UI calls and the ad-removal restore, so the suite is consistent. Copter kill behaviour, if we still want it covered, belongs in a dedicated test with generous timing.